Three defects affect routes built from pass points. An intersection lying strictly inside a segment of the migration points is not detected. Slides near the end of the route are checked against the wrong direction vector. Calling ToString on an item with no pass points throws instead of returning text. All three should behave correctly so routes are computed properly and items can always be printed or logged.

In the intersection search over migPoints, `found` requires point7 not to be near the intersection and ploint4 to be near it, while `interpolater` must also lie strictly between 0 and 1. That combination almost never holds, so real interior crossings are missed. The intent is plainly that neither endpoint is near the intersection, so the second check needs the same negation as the first. In the pass-point adjustment, the unit vector of the slide (point18) is compared with lowerVector, but the decision about folding the slide into the point at PassPointCount - 2 is about the upper direction, so it should be compared with UpperVector. I am correcting the comment there to match.

ToString reads passPoints[PassPointCount - 1] and passPoints[0] directly, so with no pass points it indexes -1 and throws. I would rather route both reads through the class indexer than add a special branch, because the indexer probably returns an empty point for indices outside the range. That still needs a look, especially for index -1. Tests should cover a crossing strictly inside a segment, a crossing at an endpoint (no match), and ToString on an empty item.